Agents driven by PathfindingAI never get a path. Start, RecycleStart and DoMustChangeDirection are empty, so hired followers and agents sent somewhere stand still or walk into walls. Agents should keep seeking paths to their target, and this should keep working after an agent is recycled.

Right now Start, RecycleStart and DoMustChangeDirection all have empty bodies. Nothing ever calls UpdateTargetPosition, so the Seeker is never asked for a path, and the DoMustChangeDirection2 coroutine never runs. My fix is to schedule UpdateTargetPosition with InvokeRepeating: a short 0.01s delay, then every 0.1s. UpdateTargetPosition then requests a path only when the target has changed or rePath is set. I prefer this to polling in Update because it bounds the cost per agent. DoMustChangeDirection just starts DoMustChangeDirection2.

The tricky case is recycling. RevertAllVars stops the coroutines but probably leaves invokes running. If RecycleStart called Start as it is, the repeating update would be scheduled twice, so it calls CancelInvoke first. I still need to check that nothing else on the component relies on an invoke that CancelInvoke would drop. Tests should pin down three things. A follower's path should end near its leader after the leader moves. An agent sent with GoHere to the far side of a freshly built wall should get a path that ends at the goal, stays on walkable nodes and bends around the wall. The level loader must also build the walls into the graph for that second test to mean anything.